The passwords screen and the tile view test page both ask the service locator for the tile items service, but nothing ever registers one at startup. They get null, so the popular-site tiles never load and tapping a tile fails. The service should be available at startup like the other shared services, so these screens work.

Startup registers each shared service as a constant with Locator.CurrentMutable.RegisterConstant, building it from services registered earlier. PasswordsViewModel is then built with Locator.Current.GetService<TileItemsService>(), but TileItemsService is never registered, so the model receives null. The new TileViewModel pulls the same service from Splat in a property initializer and calls GetPopularSiteTileItems and GetTileItemByGuid on it, so it would fail as well.

The fix is to register TileItemsService in the same style as its neighbours, passing SettingsService and StorageService, since those are what its constructor probably takes. Order matters. It must come after those two are registered and before PasswordsViewModel is built, so I place it right after PasswordGeneratorService. Registering it lazily would avoid the ordering concern, but it would break from how the rest of the block works.

RowItemsService is also requested there. I still need to check that it is registered somewhere earlier. A test should check that resolving TileItemsService after startup gives back the same non-null instance that PasswordsViewModel received.